The Compiler's catch clauses name the exception type by its bare name, `Exception`. That no longer reliably means System.Exception, so the clauses may stop compiling or catch the wrong type. Any failure must still be caught and rethrown as the Compiler's specific wrapped exceptions.

The Compiler has three guarded spots: raising the expression-variables-types request, assigning a token variable's type, and checking the functions with __FunctionsAnalysis.AssertAreValid. Each catches `Exception` and rethrows through a ___Throw helper, for example CompilerExpressionVariablesTypesRequestAbortedException or CompilerFunctionsAreValidNotException. The bare name resolves through the file's imports. If some imported namespace probably also declares an `Exception` type, the name becomes ambiguous or binds to that narrower type. Then any failure that is not of that type escapes unwrapped.

I am writing `System.Exception` in full in each catch. A file-level import alias would also work, but it is easy to miss, and the Expression and [Function] classes need the same fix anyway. The wrapping behaviour itself does not change. A test should have the types-request handler throw something plain, such as ArgumentOutOfRangeException, and expect it to come back wrapped as CompilerExpressionVariablesTypesRequestAbortedException with the original as the inner exception.